In the form that pulls a sales order's lines into the wholesale cash sale lists, both loops build each new bill line in a local variable called `prtskdrt`. The name means nothing, so anyone reading the quantity, id and duplicate-check logic has to work out what it holds. Other forms are being tidied the same way. I want these locals to have clear names that say which is the table line and which is the view line, matching the wording used elsewhere. Nothing the form does should change: same quantities, ids and skipped duplicates.

Today the method walks `vm.SO_tran_tbl` rows for the chosen `SO_id`. For each one it creates a `wcash_sales_tran_tbl`, copies the properties across with `PropGetSet.CopyPropertyValues`, and replaces the copied `Qty` with `remaining_qty` when that is positive. It sets `SO_tran_id` to the source id and gives the line an id of the stored value plus the largest id already in `wcash_sales`, plus one. It adds the line only when `Qty` and `remaining_qty` are both above zero and no entry already carries that `SO_tran_id`. Before adding, it runs the line through `Populate_total_for_item`. A second loop does the same over `vm.vw_SO_tran` into `vw_wcash_sales` using `vw_wcash_sales_tran`. Both loops call their new object `prtskdrt`, so the two types look alike at a glance.

The only need here is readability. The logic is the same as before, but the name hides which object is the bill row and which is its display row. That matters most where the object is reassigned from `Populate_total_for_item` and then added to a list. I'll call the table object `line` and the view object `lineView`. That pairing is what I'm also using where the sales return form's `its`/`itss` get renamed. Someone moving between the two forms then sees the same vocabulary for a row and its view.

The two loops are nearly copies of each other. That suggests folding them into one shared routine, perhaps generic over the row type. I'm not doing that now. The view loop has no comments and may drift from the table loop in ways I haven't checked, and a merge would change structure as well as names. A pure rename keeps the risk close to nil and keeps review trivial. Merging can be its own step later.

Things to watch. Each name must be replaced in every use within its loop, including the lambda-free assignments to `Qty`, `SO_tran_id` and `id`, the rate argument passed to `Populate_total_for_item`, and the `Add` call. A missed spot would either fail to compile or, worse, pick up an outer variable. I need to confirm that nothing named `line` or `lineView` already exists in the enclosing method scope, since C# forbids shadowing a local. The loop-local `id` and `item` stay as they are. The lambdas `r => r.SO_tran_id == item.id` refer to `item`, not the renamed variable, so they are unaffected. Two of the other forms change magic ledger numbers to enum members, but this form has none of that.

A test should show that behaviour is unchanged. Pulling an order whose line has `Qty` 10 and `remaining_qty` 4 should still give a bill line of 4. With a stored max of 20 and list ids up to 3, the new id should be 24. Pulling the same order a second time should add nothing to either `wcash_sales` or `vw_wcash_sales`. A line with `remaining_qty` of zero should be left out of both lists.